The Introduce activity has no engine-level test, unlike the other activities. A regression in its flow could ship unnoticed: the intro, the card flip, the word saying itself, dragging the word into the highlighted sentence, the sentence audio, the box touch and the final "finished" report to the host. I want one end-to-end test that runs this activity on real content and checks each step. It should also confirm that the word cannot be placed before the card is flipped, and that the host is told the activity finished only after the closing audio.

The engine tests already cover several activities in one pattern. Each class sits in the "Engine" collection. A static scene builder lays out the prefab hierarchy with ActivityScene.Ui, attaches animation clips by name with ActivityScene.Clips, and wires serialized fields through Boot.Add and Boot.Set. The test then runs frames, drags and waits with ActivityScene helpers, and ends with TestContentHost.Unset. Introduce has no such class, so nothing checks that its step machine moves forward or that it reports completion.

The scene has to mirror what the Introduce scripts expect. The stage needs a background parent, a background with "BackClear", a text background with "TextBack0" and "TextBack1", and a frame prefab. The card has a back holding a Picture and a front that carries an Image, a Button and "CardAlpha0". The text board has a word with a Text, an outline, a BoxCollider2D and a Rigidbody2D so it can be dragged. It also has a sentence and a sentence-word prefab. The game manager needs the box and effect prefabs, the UI with its box and alpha clips, a parent for the boxes, the canvas, and the background pattern list. Some field names are spelled oddly, such as "BackgrpundPatternList", "BackgrpundPattern" and "TextBackground". Boot.Add binds fields by name, so I have to use the names exactly as they are spelled. I will wire IntroduceStage, IntroduceText, IntroduceWord and IntroduceCard to each other, then set cardManager and textManager on the stage afterwards, because the stage has to exist before the others can reference it.

I build on content 1203, which probably holds the keyword "sun" with the sentence "The sun is hot.". The test first pins the parsed stage data and the intro sound, and checks that Step is 1. It checks that "sunny_day" is the sentence picture behind the stage and "sun" is the picture on the card. The sentence should be split into parts, with the slot holding the target word shown in white text and outlined in the highlight colour.

One edge case matters here. Before the card is flipped, dragging the word onto the slot must leave it at its home local position of (0, 276, 0). Calling CardTouch should move to step 2, play "CardAlpha0" and remove the front's Button so the card cannot be tapped twice. The flip animation's end event probably does not fire in the test engine, so I will call PlayWordSound directly, as the animation would. Then I expect the "sun" audio and step 3.

After step 3, a second drag should reach step 4. The slot text should become plain "sun", the outline should turn white, and "the_sun_is_hot" should play. Then the UI box should fade in with "BoxAlpha1". TouchBox should give step 5 and the "thanks" audio. I will assert that "finished" is not yet in the host's calls, then wait for it to appear, so the test pins down that completion is reported after the closing audio.

No production code should need to change. The test relies only on existing helpers and components. The timeouts passed to Seconds and Plays are generous so the test stays robust. Each wait is tied to a visible state, either a step number, a playing clip, a host call or the host's loading flag, rather than to a fixed delay.